The Fleet window has no automated coverage, and two of its behaviours are easy to break. On the ships tab, each ship in the player's fleet should show its vitality and capacity, mark which one is the main ship, and show a wait indicator while it is still being built. A ship that is not built yet must not become the main ship. On the hold tab, only the goods actually carried should be listed. Clicking a good toggles its description, and removing a chosen count updates both the saved cargo and the list. Removing more than is held should leave zero, never a negative amount.

The profile now reads its fleet at start. Each ship is its ShipInfo's prefab, cloned and kept inactive under the profile, with a guid and a createTime built from the stored "readyAt" ticks. GetActiveShip returns the ship whose guid is stored under "activeShip", or the first ship when none has been chosen. That fallback is why the Sloop, probably the first start ship, should carry the Main marker on a fresh game. WaitTime compares against DateTime.UtcNow, so readiness is real time and not frame time. ProfileCargo reads counts from the "cargo" node, and its Remove clamps at zero with Mathf.Max.

For the ships tab, I set the Brig's createTime to one second in the future so it counts as still building. I check that its Wait child is active and that its Main child is off while the Sloop's is on. I also check the vitality and capacity labels. I expect 140 and 60 for the Brig; those numbers probably come from its prefab and skill coefficients, so the test pins down whatever those currently give. Clicking Select on the unbuilt Brig must leave the Sloop active. After sleeping 1100 ms, a little past the one-second wait, I run some frames. That gives the view its periodic refresh, probably a coroutine, and the Wait indicator should then be hidden. Selecting again must make GetActiveShip return the same Brig instance and turn its Main marker on. I get the Brig by name from the ships enumeration, since the profile exposes no indexer.

For the hold tab, I write "12" straight into the profile's cargo data for Gunpowder rather than going through a purchase flow, which keeps the test independent of the shop. The goods dictionary covers every GoodInfo, so the list view has to skip zero counts. The assertion that the list has exactly one child pins that down. Clicking the item shows the Description panel and hides Capacity, with "Fills oil barrels" as its text. A second click restores Capacity.

The count picker needs care. I press Remove, click the item, then press Remove again, and expect "1/12". This sequence checks that reopening the picker resets the count to 1 instead of carrying over a stale value. UICountView clamps between Mathf.Min(1, maxCount) and maxCount, so it starts at 1 when goods exist. Two presses of More bring it to 3, and Accept should leave 9 both in ProfileCargo and on the item's Count label. The list must refresh after a change, not only when it opens.

Finally, calling Remove with 50 against 9 has to leave 0. That pins down the clamp, so the saved text never becomes negative and the next parse doesn't show a debt. The timing-based assertion is the fragile one, but a 100 ms margin plus frames should be enough, since readiness is checked against UTC directly.